Item, payment and correction records imported from the day's file get the wrong date. The line carries its own year, but the import ignores it and uses the current year, and it treats the year digits as seconds. Replaying an older day files its records under this year, and a year above 59 cannot be read at all. Separately, an open account that has paid nothing yet shows a negative tip. Each record should carry the date and hour:minute written on its line, and the tip should only ever be an overpayment.

Today every place that dates a record builds a string from three slices of the line. It takes four characters at offset 9 as MMdd and four at offset 4 as HHmm, then appends two more at offset 13 as seconds, and parses the result with "MMdd HHmmss". Because the pattern has no year, ParseExact supplies the current one. Offsets 13–14 are the two year digits that follow the month and day, so the year ends up as seconds. A year like 24 turns into 24 seconds, and a year above 59 makes ParseExact throw. The same construction appears in the first item pass, the second item pass, the payment pass (strDatePag), and in the corrections code in another file.

The fix is to read the date where it actually sits: six characters at offset 9 as MMddyy and the four-character time at offset 4, parsed with "MMddyy HHmm". Seconds become zero, which is right because the line carries none. I change all four sites in the same way so items, payments and corrections agree. I keep the behaviour on malformed dates as it is: in the item loop nothing catches the exception, and in corrections the whole line is skipped. Widening the error handling is a separate concern. Two-digit years resolve through the culture's calendar window, which should be fine for recent data. The comments that describe the old "no year" behaviour need rewriting.

The tip is computed as Credits minus (Charges plus Tax) and stored in PdvCta_Pro when it is nonzero and no change was given. An open account that has paid nothing has Credits below Charges plus Tax, and no change, so it gets a negative "tip". The condition should be strictly greater than zero. An underpayment is not a tip, and when nothing is stored, the column probably keeps its default of zero.

For tests, the existing conversion test should check PdvCta_Pro across all accounts, not just the first two, so the open account C shows 0. I also want to pin the dates: an item from each pass, a payment, and a correction should all equal the test day plus 13:05. That proves the year comes from the line, not the clock, and that seconds are zero. The helper that raises Click events moves somewhere shared so other tests can use it too.